The emergency call audio misbehaves when the rigidbody moves faster than 15. The low loop's pitch goes negative and the high loop's pitch climbs above 1, so the sound plays backwards or gets shrill. Above that speed both loops should simply hold at their full-speed pitches: 0 for the low loop and 1 for the high loop.

The speed-to-pitch mapping divides m_rigidbody.velocity.magnitude by 15. It uses the result directly: the high loop gets that value and the low loop gets 1 minus it. This happens when the music starts, where the pitches are set straight to target. It happens again in the m_update branch, where each pitch lerps toward its target by Time.deltaTime. Nothing bounds the ratio. Past 15, the low target drops below 0, which Unity treats as reverse playback, and the high target keeps rising. The comment assumes 15 means full speed, but the code doesn't enforce it.

My fix is to clamp the normalized speed with Mathf.Clamp01 in both places so they stay consistent, and to note the saturation in the comment. Clamping the final pitch values instead would need two clamps per site. Clamping the ratio keeps 1 − speed and speed symmetric with a single call. Velocity magnitude can't be negative, so the lower bound is never hit. A test should check speeds of 0, 7.5, 15 and something like 30, expecting low/high targets of 1/0, 0.5/0.5, 0/1 and 0/1 respectively.